The sky atlas's frame editor lets me lay out a mosaic over the map with a panel grid, rotation and a locked centre, but I can't export those panels. The mosaic panel list elsewhere in the app already offers an "Export CSV" download, with columns for panel number, X and Y index, RA, Dec and rotation. I want the same "Export CSV" button in the atlas's frame editor, producing an identical file for the panels drawn on the map. That way a mosaic planned visually can go straight into capture software without being rebuilt elsewhere.

Today the CSV export is an instance method, ExportToCSV, on the mosaic panel list component in Components.Common. It reads that component's own state: PanelCoordinates, MosaicPanelsX, SessionData.CurrentCoordinateFormat, TargetName and EquipmentName. It builds the semicolon-separated file with the header "Panel;X_Index;Y_Index;RA;Dec;Rotation_Degrees" and hands it to the browser's download. The sky atlas never renders that component for the panels it draws. It gets its panels from the JS call calculateMosaicPanels as its own private nested MosaicPanel type. So nothing in the atlas can reach the export.

I could render a hidden list component inside the atlas just to call it through a reference, but that is clumsy. I could also copy the CSV builder into the atlas, but the two copies would drift apart. The cleaner option is a static ExportToCSV that takes everything explicitly: the IJSRuntime, a List<MosaicPanelInfo>, the panels-per-row count, the coordinate format, the target name and the equipment name. The existing instance method then just forwards its own state, so current callers keep their behaviour. Inside, only the parameter names change. Ordering by PanelNumber, mapping row by row to zero-based indices, formatting RA and Dec in the chosen format, returning without a file for a null or empty list, and the logged DivideByZeroException when mosaicPanelsX is 0 all stay as they are.

On the atlas side, EquipmentFovComponent needs an OnExportMosaicCSV callback carrying the EquipmentDto. The atlas wires it to a handler, probably ExportMosaicCsvAsync, that fetches the panels through calculateMosaicPanels and converts each one to a MosaicPanelInfo. The conversion has to yield 1-based panel numbers, or the X/Y indices come out wrong. The new parameter takes render-tree sequence 23, so the reference capture and the later AstroBinLayerComponent and CurrentPositionTimeComponent sequence numbers each move up by one.

The test goes through the real UI. It renders the atlas with the side panel hidden and one overlay-visible, locked 2×2 mosaic equipment. It opens the equipment toggle, clicks "Edit overlay" and then "Export CSV". Because MosaicPanel is private, the test builds the JS result list and the generic Setup through reflection. It then waits for downloadFile, decodes the base64 second argument, and checks for five rows: a header plus four panels. The last row must read "4;1;1;20:46:48;+30:42:00;45.00". That pins the 1-based numbering, the row-major indices for a two-wide grid, the sexagesimal formatting of 311.7° and 30.7°, and the rotation with two decimals.